The diploma upload pages refer to their view model as UploadDiplomaVm, construct it with the page's EventFlow, and use Pascal-case names for its lists and helpers. UploadDiplomaVM only offers lower-case fields and methods like diplomaList, newDiploma and getDocumentCodeFromList, so those pages do not build. They should compile and work against the existing diploma logic unchanged.

UploadDiplomaVM already holds everything the diploma pages need: the diplomaList and SASDiplomaList collections, the newDiploma, isDiplomaUploading and selectedIndex fields, and the helpers getDocumentCodeFromList, getIndexFromStateLevelDocumentsCode and GetSASDocumentUrls. The pages, though, expect a type named UploadDiplomaVm with a constructor taking an EventFlow and members under Pascal-case names. Renaming inside UploadDiplomaVM would ripple into every other caller of the lower-case names, so I would rather add a thin subclass in the same namespace that forwards each Pascal-case member to the existing one. That way there is still one implementation and no duplicated state.

The EventFlow argument is accepted only so the pages compile. I chain it to the parameterless constructor and do not store it, since nothing in the view model reads it yet. DiplomaList, SasDiplomaList and the rest just read and write the base members, so I need to check that those members are visible to a subclass, and that the DiplomaList type works with both its Pascal-case and lower-case link properties. A test should show that adding to DiplomaList on the subclass changes the base diplomaList, and that setting NewDiploma, IsDiplomaUploading and SelectedIndex is seen through the base fields.